In AddFriendPanel, two locals have vague names: the string holding the "change" button's underline is called text, and the server error code from a failed friend request is called num. Readers have to trace each one to learn what it holds. Give them names that say what they mean, and keep the panel's behaviour exactly as it is. This is part of a wider naming cleanup across the friend and comment code.

In the panel setup, a string starts as one underscore, and the loop adds one more underscore for every index from 0 through the title's length inclusive. The result goes into changeunderlinetext.text. The local that builds this is just called text. That is confusing right next to the .text properties it is assigned to, and next to the localized title fetched from Language.GetStr. Calling it underline says what the string is for. Further down, the error branch reads JsonUtil.ToInt(json, "error") into num and compares it with 1012 (the other player's friend list is full) and 1011 (the viewer's own list is full). errorCode makes those comparisons read directly. The comment already documents what the codes mean, so I keep it.

This is a pure rename. The loop bounds, the starting underscore, the error-code values and the AlertPanel messages all stay as they are. Both names are local to their blocks, so nothing outside the panel is affected. The same kind of rename is happening in CommentItem, CommentPanel and CommentManager. A test only needs to confirm unchanged behaviour: the underline length for a given title, and the alert chosen for 1011 and 1012.